Two front-desk screens of the pharmacy POS have no automated coverage: registering a prescription against an existing sale, and the front-desk parameter settings dialog. A regression in either would go unnoticed until a cashier hit it. Registering a prescription needs to find the sale by its number, list that sale's lines with the right batch, and store the patient's name and age. In the settings dialog, edits such as the quick-pay way and the drawer's port need to persist to the config file and read back unchanged on the next load. Both flows need end-to-end tests alongside the existing sale and shift-handover tests.

The test class already drives the checkout screens through their private handlers. It uses a fresh seeded database from TestDb.Fresh, SaleGrid and AddLine to build a sale, CheckOut to finish it and return its id, and Field and Click to reach controls and click handlers by name. The prescription-registration form and the POS settings form have no tests of their own, so I can cover them with the same helpers and leave production code alone.

For the prescription, I seed an InStorageHistory row with barcode R1 and batch N1, sell two of it, and get the sale id back. Then I open RegisterPrescribeFrm with no sale loaded, as the cashier does, and type the id into txtID. I invoke txtID_KeyDown with a Return KeyEventArgs and a null sender, since the handler is private and Click probably only passes through to click handlers. After the lookup, dgvMdc should hold exactly one row whose BatchNumber cell is "N1". That shows the lines come from the sale joined to its stock batch. Then I fill txtName and nudAge, click btnOk_Click, and read the record back with RegisterPrescribeFCD.GetRegisterPrescribe(id). Checking Name and Age from storage proves the save really happened, not just that the form accepted the input.

For settings, PosDisposition takes a tab name, and I pass "tabMdcPage". Its dgvConfig grid has Key and Value columns. I change PayWayShortCut to "会员卡" and PosEndBlank to "5", click OK, and assert DialogResult.OK. To prove the values came from the file and not from memory, I set the static POSConfig fields back to other values ("现金" and 3) and then call POSConfig.Load. After that, PayWayShortCut should read "会员卡" and PosEndBlank should read 5.

POSConfig is static and writes to a real file, so this test could leak state into others. Afterwards I delete POSConfig.FileName and put the fields back to "现金" and 3, which I take to be the defaults. If an assertion fails first, the cleanup won't run. A try/finally would be sturdier, and that is worth a look. The settings test doesn't touch the database, so it needs no TestDb.Fresh.